When a queued task throws, the caller of DoAsync never hears about it. In the plain queue, the exception escapes the consumer loop: the caller waits forever, and the queue probably stops serving later work. In the queue with a result type, the failure is logged and the loop moves on, but that caller still waits forever. A failing task should end its own DoAsync with the original exception and stack trace. The queue should then go on running the tasks behind it, so one bad task cannot freeze every caller.

Each DoAsync subscribes to onTaskCompleted, filtered by delegate reference, after it enqueues work. It starts ConsumeQueuedTasks if no consumer is running, then waits for the first matching notification. The consumer dequeues tasks one at a time, awaits each, and emits a completion. The only signal a waiter can get is a successful completion. Nothing tells it that its task failed.

The two classes fail in different ways. In the plain queue, `await currentTask()` is not guarded, so an exception leaves the UniTaskVoid loop. The waiter is never signalled. The step that clears currentTask after the loop never runs, so currentTask probably stays non-null, and later DoAsync calls enqueue work that no consumer picks up. In the generic queue, the catch logs with Debug.LogException and emits nothing, so the loop survives but that waiter hangs.

I will send the error through the same subject. The payload becomes the delegate plus a nullable exception, and in the generic class the delegate, result and exception. The consumer catches around the await and always emits, with either the error or a null error. The waiter checks the exception and rethrows it with ExceptionDispatchInfo.Capture(...).Throw(), so the original stack trace survives rather than being reset at the rethrow. A per-entry completion source would also work. But the code already uses subject-based matching, and its comment relies on the subscription existing before the consumer starts, so a task that finishes synchronously is still caught. Keeping the subject keeps that ordering and the existing design. The generic class still logs the exception, so in that class a failure is both logged and thrown to the caller. The plain class does not log. Its failure reaches only the caller.

Some edge cases need care. The same delegate queued twice resumes both callers after its first run, as the comment says. If that run fails, both callers get the same exception. A cancellation exception is caught like any other error and rethrown to the waiter, so the caller sees it as cancellation. In the generic class the failed tuple carries default(T), but DoAsync returns a plain UniTask and never exposes the result, so that value is never used. Because the plain consumer no longer leaves the loop on an exception, the step that clears currentTask now runs. I should confirm the generic consumer clears currentTask the same way after its loop.

Tests should cover both classes. A throwing task should make its DoAsync throw that exact exception instance. A task queued behind it should still run and complete. After a failure empties the queue, a new DoAsync should start a fresh consumer and succeed. A test where one delegate is enqueued twice and fails should show both awaiters receiving the exception. Another should cover a task that throws synchronously, before its first await.